The program asks the operating system for screen metrics: the screen width and the working area's width and height. Today it gets them through a raw User32 call. The program should answer these from the .NET screen information for the primary screen, so that window layout keeps working when the program is started and driven by automated tests.

GetSystemMetrics is now a Declare into User32 that takes an index and returns an integer. The code probably asks for only three indexes: 0 for the screen width, and 16 and 17 for the width and height of the working area. I want that to come from managed code instead of the native call. The tests now start frmBromSta through its DefInstance and drive its dialogs with a timer, and I would rather the layout code not depend on the P/Invoke there.

I will keep the name and the signature so no caller has to change. The new GetSystemMetrics maps 0 to Screen.PrimaryScreen.Bounds.Width, 16 to WorkingArea.Width and 17 to WorkingArea.Height. I add SM_CXSCREEN = 0 beside the VGA, SVGA and XGA constants so the first case reads well. Any other index returns 0, so I still need to grep the callers to make sure none passes another value. The start test should check that the main window opens with its captions from the database. The captions depend on layout code running without error.